The admin editing pages each carry their own hand-written copy of two small pieces of logic. One copies a cached data contract (photo, story, video, menu) field by field, so that unsaved language edits stay out of the cached list. The other checks whether an uploaded file has a picture extension (.jpg, .jpeg, .png, .gif, .bmp).

Each page spells both out inline, and the extension check is not written the same way everywhere. Adding a field or an allowed format means finding and editing every copy. Missing one quietly drops data or lets pages disagree. Each rule should live in one place and behave the same on every page.

On this page, two methods take the non-default language rows (Languagecode != 1) for the current Id out of the cached list. Each builds a new RelaxPhotoDataContract through an object initializer that lists eighteen properties, from Id and Name through Report and Type. The story, video and menu pages do the same for their own contract types, each with a different field set. The reason for copying is sound: the grid edits these objects, and they must not be the cached instances. The trouble is that every page repeats the field list twice. If a property is added to a contract and one initializer is forgotten, the copy loses that value without any error. I want one copy routine per contract type in the shared Controllers.Utilities class. Each page then passes it as a method group to Select, and the field list lives in one spot per type.

The upload check has the same problem. Here it builds a new array of five extensions and tests it against Path.GetExtension(...).ToLowerInvariant(). The news page instead uses Contains with StringComparer.OrdinalIgnoreCase, and that page's condition runs the other way round, because it accepts an empty name or a valid picture. I want one case-insensitive predicate that takes the extension and answers whether it is an allowed picture type. Each call site keeps its own condition shape, its own negation, and its own message ("Ảnh không hợp lệ." or "Bạn phải chọn ảnh !"). I am not putting the whole upload test into a helper, because the pages differ in how they treat an empty file name. Passing only the extension keeps that difference at the call site.

Edge cases: Path.GetExtension returns an empty string for a name with no extension, and the predicate must reject it. Upper-case names such as PHOTO.JPG must still pass, as they do now. In this file the helper is called as both Utilities and Controllers.Utilities. That probably resolves to the same class through the namespace imports, but I should check so there is no ambiguity. The method group passed to Select is overloaded by contract type. C# has to pick the right overload from the source element type, and each page's list type must still come out as List of its own contract.

Tests should check two things. First, every copy returns a new instance whose properties all equal the source, for each contract type. Changing the copy must leave the source untouched. Second, the extension predicate accepts all five extensions in any letter case and rejects others, including the empty string.